The boolean parsing helpers on EniFileWriter have meaningless names: a one-argument `B` and a two-argument `a`. They are called throughout the code that reads device descriptions and configuration XML: PDO flags, sync manager flags, mapping flags, diagnostics and timing attributes. At each call site a reader cannot tell that the value is being parsed as a boolean without opening the helper. I want these helpers to have a clear name that says what they do, consistent with the existing integer parser, and every caller updated. Parsing behaviour must stay exactly the same.

In this file every boolean attribute or element read from the description goes through one of two EniFileWriter helpers. `B(node.Value)` sets `HasDefaultRx` and `HasDefaultTx`. `a(null, node.Value)` sets the PDO `IsMandatory`, the entry `IsEnabled`, and the mapping `IsExcluded`, `IsDefault`, `IsRequired`, `IsChecked` and `IsFixed` flags, while `a(null, node.ToString())` sets the sync manager `IsEnabled`. Each call sits behind a null check on the selected node, so a missing node leaves the property at whatever value it already had. The names give no hint of what they do. The class already has `ParseInt(value, context, node)`, so the obvious name for the boolean counterpart is `ParseBool`.

The need is purely readability. Other files call the same helpers with a real first argument (`document`, `aa`, `bEvCb`), probably a context used when a value cannot be parsed. This file always passes `null` there. That convention stays as it is; only the name changes.

I am choosing a single name, `ParseBool`, for both forms and letting overloading tell them apart by arity. Two different names would make the reader wonder whether the two behave differently beyond the extra context parameter. A thin wrapper that leaves `a` and `B` in place would keep the unclear names alive. EniFileWriter may also contain other members named `a`, which I still need to check. That is why I rename the specific boolean overloads rather than doing a blanket text replacement.

Some callers in other files wrap the result as `new bool?(EniFileWriter.a(...))` before assigning to nullable properties such as `IsFixed`, `IsOptional`, `IsLocked`, `Mode` and `Fallback`. While renaming those calls I can drop the explicit wrapper, because a bool converts implicitly to `bool?`. The assigned value does not change. This file has no such wrapping.

The sync manager read passes `node.ToString()` rather than `node.Value`, unlike its neighbours. I am leaving that argument alone. Changing it is a separate question from naming, and the rename should not alter what gets parsed. The other edge cases I have to keep intact are the null-node guards and the `else` branch after the sync manager lookup, and none of them are touched.

Beyond this file, every caller has to move to the new name, including the fully qualified `Topology.EniFileWriter.B(...)` in the configuration reader and the diagnostics and timing readers. If anything still references the old names, the build will fail, which makes missed call sites easy to find. A test should parse a small description containing true, false and missing values for a few of these flags, through both the one- and two-argument forms. It should assert that the resulting properties are identical to what the old helpers produced, including that absent attributes leave defaults untouched.